When an existing gas price is opened for editing, the dialog should preselect the building that owns its gas meter, using the same single-argument meter lookup as the rest of the forms. The heat price dialog needs the same fix. Otherwise the locked Buildings box may show nothing.

Today the gas price edit path fills the dialog from the stored price: rates, year, then Buildings.SelectedValue from Core.GetGasMeter(gasPrice.GasMeterId, false)?.BuildingId, falling back to Guid.Empty. After that it sets GasMeters to the price's meter and disables both boxes. The extra false argument is an unclear option on the lookup. The heat price dialog passes the same kind of flag to Core.GetCalorimeter. I want both dialogs to call the lookup with the meter id alone, so an existing price always resolves its owning building through the common lookup path. I still need to check what Core's lookups accept after this work and whether other callers pass the flag. The null fallback to Guid.Empty stays in place for a missing meter.

A test should open an existing gas price whose meter belongs to a seeded building and check that Buildings and GasMeters show that building and meter and are disabled. It should do the same for a heat price and its calorimeter.